The in-process virtual content server does not answer the way the real content server and the client's JGameNetClient calls expect. Several request names differ from the ones the client sends, and some calls have no handler at all. These include user records, skills, quests, school classes and quizzes. Unknown names and payload-less replies come back as a bare string, not the usual JSON array, and unknown IDs crash with a NullReferenceException. Buying, selling and friend calls ignore their input. I want a player to sign up, log in and walk every content call offline, with replies that are consistent and shaped like the real server's.

Today OnMessage switches on "Group/Action" names and hands back canned data. Several names do not match what the client sends. It answers Avatar/GetDetail, Avatar/SetFormation, Item/AddItem, Item/GetItem and Item/Equip, while the client calls Avatar/GetAvatarDetail, Avatar/SetGuardAvatarFormation, Item/AddStorageItem, Item/GetStorageItem and Item/UpdateEquipItemSlot. Any name without a case falls through to a log line and an empty string. The client reads an empty string as a successful empty reply, so a missing handler looks like success. Result makes the same mistake: with a null payload it returns the status alone instead of a JSON array. I want every reply to be an array, [status] or [status, data], and an unknown name to answer "NotImplemented:" plus the name, so a failure is visible.

The second problem is lookups that dereference their result without checking it. Avatar/GetAvatar and Guild/ChangeMemberState throw on an unknown ID. Avatar/GetDetail sends a null payload, which after my Result change would look like success. Each of these should answer "NotFound" instead. The same goes for the new lookups in buy, sell, storage, friend, quest, school class and quiz handling. Item/GetItem and Item/Reinforce build an item and then pass null anyway. They should return the real item from the avatar's storage or equipment.

Several handlers ignore their input. Avatar/New reads a NewAvatar wrapper, but the client posts the new avatar's fields directly. The reply also keeps the template's AvatarKey, so I set the requested key as well as the name. Item/Buy and Item/Sell read a Count field where the client uses ItemCount. Buy also returns a blank item instead of one with the store item's key and count, placed in the active avatar's storage so it has a slot. StoreItemID comes from JUtil.CreateUniqueId and the keys are hard-coded. Instead I number the store from 1 over the Item data rows with BuyPrice above 0, the same list the client builds, so the IDs the client holds match. UserFriend/ChangeState parses the state from parameters[1], which is the ID, when it should read parameters[3]. UserFriend/Request drops an unknown friend instead of adding it. UserFriend/Remove does nothing. FindFriends reads Keyword and ignores it, while the filter should use Name.

Then come the handlers that are missing: Avatar/UpdateLevel, Item/RemoveStorageItem, Quest/NewQuest and Quest/Update, and the Skill inventory calls. User record and gold, SchoolClass/GetOrNew and SchoolClass/Get, and Quiz/RandomQuiz and Quiz/CheckAnswer are missing too. For these I add a test user record and two quizzes next to the other static test data. A quiz answer is the 1-based number of the right view. CheckAnswer reports its verdict as the status, "correct" or "wrong". Adding gold through AddStorageItem goes to NetUser.Gold rather than into storage, because the client counts gold on the user.

A few edge cases. The TryParse calls read parameters[3] and [5]. That probably assumes name/value pairs, so a caller passing fewer elements would throw, as the existing handlers already do with [1]. RandomQuiz with a count that fails to parse gets an empty list. FindFriends guards a null Name. The client's BuyItem should take BuyPrice times count from gold, to agree with the count the server now honours. The client's guild member update should deduplicate by UserID. Both of those sit in the client code.

A test should drive a full walk through the client calls against this server. It should pin down that every reply parses as an array and that unknown IDs give "NotFound". A bought item should show up in storage and a sold one should leave it. A second friend request should add an entry. CheckAnswer should give "correct" for answer 2 on the first quiz. An unknown name should give ["NotImplemented:…"].